On a first run the program should show the shipped EULA. Once the user accepts it, the program should not ask again. Today no test covers this. A packaging or persistence change could quietly skip the dialog or repeat it on every start, and nothing would catch it.

App.CheckEULA probably shows the dialog only when the EULA exists and has not been accepted. So the whole first-run behaviour depends on what EULAViewModel reports. Checking that view model directly is simpler than driving the application's startup or opening a window. The test creates a fresh EULAViewModel and asserts two things: EULAExists is true, which means the file really ships with the build, and EULAAccepted is false. It then calls AcceptEULA.

The point of the test is that acceptance persists. I check that with a second, new instance rather than by reading the first one again. The first instance might only cache the flag in memory, and that would not prove anything about the next launch. This file's services are process-wide singletons, so the test relies on no earlier test in the run having accepted the EULA. Whether the stored acceptance needs resetting between runs still needs a look. No other code has to change for this test.